The terminal tree in the client misbehaves in three ways. A terminal that loses its group shows up both at the top level and under its old group. When the lists are rebuilt from a background thread, clearing and sorting the bound collections can fail or leave the view inconsistent. At login, the status stream can start before the terminal and group lists have loaded, so early group changes are lost or applied to stale data. The tree should always reflect each terminal's current group, both at login and afterwards.

At login, after reading MaxVolume from the configs, the code calls RefreshTerm without awaiting it and then immediately starts StartUpdateStatus and StartRefreshTermStatus. TermChange only updates terminals it already knows, so any status or group push that arrives before RefreshTerm finishes is either dropped or applied to lists that are about to be replaced. Awaiting RefreshTerm makes the lists exist before the stream can change them. The surrounding method already awaits other calls, so this probably needs no signature change, though I should confirm that RefreshTerm returns a Task.

In TermChange, the branch for a terminal with a group detaches it from its old group node before attaching it to the new one. The else branch, where the terminal no longer has a group, only re-adds it to TreeNodes and marks it checkable. It never removes it from whichever node in TreeGroupNodes still holds it, which is why it appears twice. I will look up the group node whose Children contain termNode and call RemoveChild on it, matching what the grouped branch does. FirstOrDefault with a null-conditional handles a terminal that sits in no group.

In updateHandler, Clear and TreeNodes.CustomSort("Name") touch bound collections directly, while the null-data path already marshals through Application.Current.Dispatcher.Invoke. I will route both calls through the dispatcher as well. I could wrap the whole handler instead, but that would move all of the building work onto the UI thread; only the collection mutations need to go there. I should also check whether the node-building loop between them touches the collections off the dispatcher. Tests should check that a terminal losing its group appears only at the top level and is checkable, and that a push arriving during login applies to the lists after they have loaded.